Pressing Play on the job cards screen while the daily login tutorial is active, with its dialog's arrow type still set, leaves that tutorial unfinished. Starting the job should mark the daily login tutorial complete, like the other tutorials consumed there, so it does not come back.

When Play is pressed, the job cards mode posts the "Hud/MissionLetsGo" event. It then sets UITutorialArrowHelpers.tutorialType to None, and only after that runs the block that consumes active tutorials: upgradeWeapon, the others in that block, and finally dailyLogin. The condition guarding the dailyLogin consume probably reads the current arrow type, perhaps checking for DailyLogin_Intro. Because the type has already been cleared to None, that check fails and the tutorial is never consumed. The upgradeWeapon and customizeCharacter paths may share the same problem. I still need to confirm that their conditions are as I expect.

The smallest fix is to clear tutorialType only after all the consume checks have run. The reset still happens before the server response delegate, so what the rest of the flow sees is unchanged. Editing each condition to remember the old type would spread the fix across several places. Moving the reset keeps it in one spot.

The test needs to set tutorialType to DailyLogin_Intro before clicking Play. After the menu exits to the level, it should assert that "dailyLogin" is complete. It should also assert that upgradeWeapon and customizeCharacter are still incomplete, and that the main-menu launch does not return to SelectHomeState_EnterName.